The SSCR error correction page keeps a throwaway, never-rendered Telerik grid instance in its grid reference field just so the first data load does not crash when calling Rebind. That placeholder is misleading and wasteful. The page should load its first data cleanly without creating a fake grid, and keep refreshing the real grid afterward.

Right now _gridRef is initialized to a new TelerikGrid<SSCRErrorCorrectionModel>() that never renders. Its only job, according to the summary comment, is to give RefreshData a non-null target. RefreshData runs first from OnInitializedAsync, before the @ref capture assigns the rendered grid, and it calls _gridRef.Rebind() unconditionally. Constructing a component by hand like this is not how Blazor expects components to exist. Rebind on an unattached grid probably does nothing useful, and it may depend on internals that are not set up.

I'll drop the initializer so the field stays null until the reference capture fills it, and call Rebind through a null-conditional. On first load the grid isn't rendered yet and will bind _data when it renders, so skipping Rebind there loses nothing. Later refreshes hit the real grid. I'll rewrite the summary to say so. A test should confirm the initial load completes with no exception and that later RefreshData calls still rebind the grid.